The menu tests leave some behaviour unchecked. Nothing confirms that a tires upgrade bought on the upgrade screen reaches the bike's rear wheel once a ride starts. Nothing pins down the daily bonus. On a fresh install it must not be offered. It must not come back on the same day. It must be offered exactly once when a new day begins. The free-upgrade test also waits longer than the menu needs. These checks are wanted so that changes to the upgrade flow or the time-based bonus are caught.

Today the tires-upgrade test stops after checking the upgrade screen's wheelMaterial friction and the bar width. It never looks at the collider on "rearwheel" during a ride. The test harness now builds a single shared wheelMaterial and gives it to both the upgrade screen and the bikes. So I can start a Ride, read the rear wheel's Collider2D sharedMaterial friction (0.169, same as the screen), then use World.ClickMenu and wait two frames before the existing steps continue.

For the daily bonus I am adding a new test placed between M5 and M7, named M6. After Boot, opening the upgrade screen must show none of windowDailyBonusNotAvailable, windowMeterBonusNotAvailable or windowGetDriveBonus. A crash followed by the menu must not show dailyBonus, because the day has not changed. Then I move TimeServer.Days forward by one. The same harness clock now has a "days" console command, so a tester can do this by hand. The tricky part is that the time check probably runs only on the bike screen. Leaving an unfinished ride returns there, so each loop pass does Ride, ClickMenu, three frames, and then opens the upgrade screen. On the first pass dailyBonus is shown. Then ClickDailyBonusVideo claims it. On the second pass it must not be shown. Together these cover both "offered once" and "not offered again".

In M7 the menu is loaded with fromGameScreen set, and upgradeScreen is expected to be active already. I am cutting the wait there from two frames to one. That pins down that the screen opens on the first frame, not just eventually. If the assertion then fails, it means the menu still depends on a deferred step, and I need to look into that instead of padding the frame count.